Several methods in TaskRunner assign a value to a local variable and return that variable on the next line, with nothing done in between. The extra local adds noise and may trigger analyzer warnings. These spots should return the expression directly, with no change in behaviour.

In TaskRunner, the Where predicate that picks synchInfosOfConcern stores the result of databaseBackupFilesOfConcern.Any(...) in anyFileExist and then returns it. The method that looks up other items sharing a cloud file filters databaseBackupItemsByCloudFileId by Id != databaseBackupItemId, stores the list in anotherDatabaseBackupItemsByCloudFileId, and returns it. Neither local is read again or helps debugging in any way the expression itself doesn't. The same pattern probably shows up in the encryption detection, the USN manager, the Firebird version sort and the mapper returns elsewhere in the component, so I'm cleaning those up in the same pass to keep things consistent.

I'm inlining each expression into its return and keeping the predicate lambda's block body, so the surrounding comments still make sense. Evaluation stays the same. The Where over dbe.Data is still lazy, and ToList still materializes at the same point. I'm not rewriting the lambda as an expression body, to keep this step small. Existing tests on which synch infos and items are selected should pass unchanged. No new test is needed beyond confirming that the selection results are the same.